Many dialogs copy the same two lines: a long Japanese comment and a FormClosed handler that disposes the form after it closes. Under Mono this disposal is needed to avoid a crash from freed fonts. The copies should become one shared helper, so the workaround lives in one place and new dialogs get it easily.

Today CustomMessageBox, like about a dozen other dialogs, attaches `this.FormClosed += (s, e) => BeginInvoke((MethodInvoker)Dispose)` in its constructor, with the same comment each time. The comment explains why. Under Mono, a message box shown while the dialog is open takes the dialog as its owner. If the dialog is not disposed, the message box's finalizer later lays out the closed dialog and crashes on a font that has already been freed. Disposal goes through BeginInvoke, so it runs after the close finishes rather than inside the FormClosed handler.

I'll add an extension method, DisposeOnClosed, in ZALNODOR.src.extention. It keeps the same deferred BeginInvoke behaviour and carries the explanation once. Each dialog gets a using for that namespace and one call in its constructor. The mail settings form keeps its own handler that disposes _viewModel. That handler is attached before the new call, so the handlers should still run in the same order. A test should check that a closed dialog ends up disposed, and only after FormClosed has returned.